The FieldDataType enumeration members used across the codebase need to move to a consistent naming: Real instead of Double, Enumerated instead of Enumeration, and Referenced instead of Reference. The SQLite converter's field-copying switch still uses the old names, so it no longer lines up with the other callers and has to follow suit.

In the SQLite converter, the method that copies a field type switches on fromFieldType.FieldDataType(). For real-valued fields it copies the storage unit, adds the numeric formatter to the target data set type if it is missing, and sets the formatter name. For enumerated fields it reads the enumerated type members and builds parallel arrays of names and values. Both case labels still use the old member names, Double and Enumeration. The editor model, mapping application and color-mapping control are moving to Real, Enumerated and Referenced, so this switch should use the same names or it drifts out of step with them.

I only rename the two labels and leave each branch body as it is, so real and enumerated fields are copied the same way as before. Other cases in this switch, and any other use of these names in this file, still need a look. A converter test should check that a real field keeps its storage unit and formatter name and that an enumerated field keeps all its member names and values.